The panel code is cluttered with casts on nearly every control access: the machine-profile drop-down, the layer and layer-process drop-downs, and the info and licence labels are all cast to ListControl or TextControl before their text, items or selection is read or set. The casts add nothing and make the layer-binding and status-message code hard to read and review. One neighbouring file also carries using aliases that nothing references. I want this cleaned up so the code reads plainly, while the panel's behaviour, messages and event wiring stay exactly the same.

Right now every touch of these controls goes through a cast. The constructor attaches MachineProfileSelectionChanged via ((ListControl)_machineProfileDrop).SelectedIndexChanged. The origin-mode setter writes its homing or manual-origin hint through ((TextControl)_machineInfo).Text. The licence refresh sets _licenseDetails, _licenseHeader and _licenseMachineId the same way in the normal path, and the catch block sets _licenseDetails and _licenseHeader through casts too. RefreshLayerBindings, BindLayerProcess and ClearLayerProcess cast _layerDrop and _layerProcessDrop to ListControl repeatedly, sometimes twice in one line, just to reach Items, SelectedIndex and Items[i].Text.

There is no bug here, only noise. My reading is that the fields are already declared as concrete Eto types that derive from ListControl or TextControl, so Items, SelectedIndex, SelectedIndexChanged and Text are reachable directly and the casts are upcasts that change nothing. Before I drop them I need to confirm each field's declared type. If any one of them is typed as a plain Control, the bare member access will not compile, and the right fix there is to narrow the field's declaration rather than keep a cast at every use. I also need to check that none of these types hides Text or SelectedIndex with a new member, because then removing the cast would quietly change which member runs. For ordinary DropDown and Label fields I don't expect that, but I'll check rather than assume.

I'm going with straight removal at each site. The alternative the code hints at, caching a typed local such as a ListControl variable at the top of each method, would keep the abstract type around for no reason and add lines. Plain field access is the simplest form. The unused Photo and EtoControlColor aliases in the neighbouring file fall into the same category, so I'm removing them in the same pass. I still need to check that nothing in that file refers to either alias.

The ordering guarantees have to survive. The constructor fills the profile list with RefreshMachineProfileDrop(-1) before it attaches the handler, so the initial fill cannot fire the "load this profile?" prompt. That order stays as it is, and only the subscription expression gets shorter. In BindLayerProcess the stored value is still _layerProcessDrop.SelectedIndex, which assumes the process list matches the order of Settings.ColorRules as RefreshLayerBindings fills it, and the early return for a negative index stays in front of the ColorRules lookup. ClearLayerProcess still keys removal by layer name and still returns early when nothing is selected. Every message string, including the licence header wording, stays character for character the same. I'm only changing how the label is reached, not what it shows.

Nothing else should need editing beyond those checks: the field declarations, any other partial-class file that might cast these same fields (which I'd clean the same way for consistency), and the alias usages in the other file.

For tests, the main one is a clean build, since a mistyped field shows up as a compile error. Beyond that, a test should pin down three behaviours. The initial profile fill must not invoke MachineProfileSelectionChanged. After RefreshLayerBindings, the process drop-down must list the rule names in ColorRules order, using "Process" for a rule with no name, with index 0 selected whenever a list is non-empty. Binding and then clearing a layer must produce the same _materialInfo text as before. A quick manual check that the licence labels still update would cover the remaining sites.